When several walls are selected and joins are broken from the config, only the last selected wall gets its gap. The other selected walls keep their joints untouched. Every selected wall should be gapped, so that a multi-selection behaves the same as handling each wall on its own.

In the loop over the selected walls, each shortening case assigns listOfParsedWalls fresh from InvestigateWallsConnections22 or InvestigateWallsConnectionsOneEnd. Each pass therefore throws away the connections found for the walls before it. Only the last wall's connections reach the later foreach that shortens and records joints. The fix is to accumulate with AddRange in all three cases. Rebuilding the list some other way would still drop walls.

Accumulating creates a side effect. A joint between two selected walls is found from both of them, so it would be shortened and recorded twice. After the loop I filter the list down to the first entry for each joint, using IsConnectionEqualTo on Wall0 and Wall1. I should probably check that IsConnectionEqualTo matches a joint whatever the order of its walls.

The test selects A and then B, where B has no joint at its start. It asserts that A's start still moves to (1,0,0) and that B's end sits at (0,-0.5,0). Before the fix, A would be skipped.